In demo mode, the simulated S-meter reading is scaled to the JST 0–40 range by an opaque decimal literal. A reader cannot tell where that number comes from without a two-line comment. Express the scale so its meaning is obvious, with readings unchanged.

When the receiver is not Live, Meter() builds a fake reading from a slice of the demo string. It feeds that through a cosine/sine formula and, when Jst is set, multiplies by 0.1568627450980392. A comment spread over two lines explains that this number is 40/255, mapping the simulated 0–255 style value onto the JST 0–40 meter range. The literal is correct but unreadable. Anyone changing the range would have to recompute it by hand.

I'll write the factor as 40 / 255.0 directly and shorten the comment to one line. The ".0" matters: 40 / 255 in integer arithmetic is zero and would flatten every JST demo reading. I prefer an inline expression over a named constant because it is used once, next to its explanation. The non-JST path, live parsing through ParseMeter, and the (int) truncation are untouched. A test might pin that a demo reading under Jst equals the unscaled value times 40/255, truncated, and stays within 0–40.